The UI tests patch the scene behind the game's back. Each time a scene loads, they fill any unset component field on any behaviour with a matching component found on a parent object. This hides missing references that the real scene or its placeholders should supply, such as BoardLayout.pauseLayer and PauseLayer.boardLayout, which GameUiManager.Start needs. The hook also stays active for the rest of the test run. The tests should run against the scene exactly as it is set up, so that a missing reference shows up as a failing test.

Right now OpenMenuAsFreePlayer calls WireSceneReferences. That method uses a static flag so it subscribes only once, and it adds a lambda to SceneManager.sceneLoaded that is never removed. On every later scene load, the lambda walks all MonoBehaviours and checks their public instance fields. For each field of a Component type that is null, it searches up the parent chain, takes the first component that IsInstanceOfType matches, and assigns it. This makes GameUiManager.Start pass even when the scene leaves those fields unset. It is test-only behaviour, though, so the tests prove nothing about whether the shipped scene is wired correctly.

I could keep the hook and make it tidier: unsubscribe it in teardown, or limit it to the few named fields. That would still change the scene under test. It would also still reach every scene loaded in the run, including scenes loaded by other fixtures, and it would fill fields that may be meant to stay null. The cleaner fix is to delete the method, its static flag and the call. The references then have to come from the scene or placeholder setup itself, and I still need to confirm that data actually holds them. Once the method is gone, I should also check whether the file still uses System.Reflection and Linq's FirstOrDefault anywhere else, so no using directive is left dangling.

The tests should then show two things. Opening the menu and entering a game screen should reach GameUiManager.Start without errors and with no reflection help. If one of those references is left unset, the test should fail at that point rather than pass silently.